The hybrid-panel tests never check that device statuses retrieved after an alarm and an evacuation actually read correctly when interpreted the way the configuration tool does. A detector in fire should show as in alarm and not faulted, and a sounder should show as active. Without such a check, status encoding regressions would go unnoticed.

The existing hybrid task tests drive the simulated hub through HybridTask commands and assert on stored fields, such as DisableState or raw table values. Nothing yet checks the Status1/Status2 pair that RetrieveSettings fills in. The tool does not read those bytes directly: it decodes them through RFDevices, picking the category from the device type. So a test that compares raw bytes would pass even if the simulator or retrieval produced values the tool decodes wrongly. I want the test to go through the same RFDevices helpers (sGetCategory, sIsInAlarm, sIsFault, sIsSounderActive), which means referencing Lorletor.Devices.Fire in the test file.

The scenario is connect and retrieve, put device 0 into fire with the hub's "fire 0" command, run DoEvacuate, then retrieve again. I am assuming device 0 is a detector and device 1 a sounder in the fixture's settings, which still needs a look. The test should pin three things. The detector reads as in alarm. It does not also read as faulted, which catches bit-overlap mistakes. The sounder reads as active after evacuate.